A placed sticker loses its mouse-wheel size as soon as you drag it. It snaps back to scale 1, so resizing doesn't survive repositioning. Dragging should keep the size the user picked with the wheel, and the tests should pin this down.

In PlacedSticker, the scroll handler adds to rt.localScale.x and clamps the result to the 0.2–3 range. The drag start kills any running tweens and tweens the scale to a fixed grabScale. OnEndDrag then tweens it back to 1f. So any wheel resize is thrown away on the first drag, and the comment there says as much. The drag clamp also uses the unscaled rect size for the half-extent, so a shrunk or enlarged sticker is bounded wrongly. I'll keep a separate baseScale that only the wheel changes. Grab goes to baseScale times grabScale, release returns to baseScale, and the clamp uses baseScale. I'm not reading localScale in the scroll handler, because mid-tween it holds the grab or punch value rather than the chosen size.

In the job tests, after scrolling down to 0.2, I'll drag PlacedSticker(Clone) to MaskBase and assert the scale is still 0.2 to three decimals. In the jigsaw test I'll also add a plain click on an already-slotted Piece_0, with no drag, to check it stays in its slot and completion still triggers.